The combo box's drop-down window does not size itself to its list. It should show as many rows as the combo's MaxDropDownItems allows, but always at least one, even when the list is empty. It should be as wide as the combo or its DropDownWidth, whichever is larger. For multi-column items separated by tabs, it should also be wide enough for every column at its widest text. The list's row height should follow the item pictures when they set one. Today long or multi-column entries are cut off, and the window's height does not match the rows shown.

The popup already has a rule for row height. An image height between 14 and 99 pixels sets the row height; any other height, zero included, keeps the list's own item height. Nothing yet turns that rule plus the host combo's settings into a window size. I'll add a small step that applies GetListItemHeight to lb.ItemHeight. Then an internal CalculateFormSize runs it and sizes the form, so the combo can call it before the popup is shown. Both return early when lb is null, because the list may not exist yet.

For height, I clamp the item count to the combo's MaxDropDownItems and floor it at one. When the host is not a UiComboBox I fall back to eight rows. Borders come from lb.Height minus the client height, plus a little padding. For width, I start from HostControl.Width and take DropDownWidth if it is larger. When numColumns is above one, I split each item's text on tabs, capped at numColumns pieces, so extra tabs stay inside the last column. I measure each piece with MeasureString, keep a per-column maximum in elementWidths, and add the vertical scrollbar width to the total. I chose MeasureString on the list's own Graphics and Font so the widths match how the list draws its text. The drawing code probably reads elementWidths to place the columns, and that still needs a look.

Tests should cover an empty list, which should give one row. They should check a count above MaxDropDownItems, DropDownWidth wider than the combo, a tabbed item with a long second column widening the window, and an image height outside 14 to 99 leaving the item height unchanged.